The countdown timer code in PlayerManager carries an explicit cast to double when it converts the remaining seconds into a TimeSpan. The cast adds noise without changing anything. It should be tidied away so the code reads cleanly, with the timer behaving exactly as it does now.

While `PlayerManager.countDownStartValue` is above zero, the update code builds a TimeSpan from it and writes the minutes and seconds into the `TextMeshProUGUI` on `timerTextDisplay`. It then decrements the static counter so the time carries into the next scene. The value is passed to `TimeSpan.FromSeconds` with an explicit `(double)` cast. Since the field is decremented, it is probably an integer type, and C# converts integers to double implicitly, so the cast adds nothing. I will drop it and leave the `FromSeconds` call otherwise unchanged.

I should confirm the field's declared type. If it is already double or float, the cast was equally redundant. If the runtime offers a `FromSeconds` overload that takes an integer, the compiler might bind to it instead. For whole-second values that still gives the same TimeSpan. The string built from `timeSpan.Minutes` and `timeSpan.Seconds`, the `> 0` guard and the decrement all stay the same, so the text should not change. A quick check is to start from 900 and from 65 and compare the text with what the code's comment describes.